The main form's closing confirmation never shows, so users can exit without the "Da li želite da napustite program ?" prompt. The wait cursor also stays on after the form is activated. Both should behave as intended whenever the main window closes or regains focus.

Today frmMain_FormClosing and frmMain_Activated are plain private subs with no Handles clause. Unless something wires them with AddHandler elsewhere, which still needs a check, they never run. That means the PorukaIzlazak check and the MsgBox confirmation are skipped, and Me.Cursor is never reset to Cursors.Default. I am adding Handles Me.FormClosing and Handles Me.Activated. This matches how frmMain_Load and frmMain_FormClosed are being wired in the other part of this partial class, where frmMain_Load also stops being Shared. Binding through Handles on the declaration keeps the wiring next to the code and avoids a separate AddHandler call that could be forgotten.

The main risk is double subscription. If any code already does AddHandler for these events, the prompt would appear twice, so I need to search for that. A test should close the form with PorukaIzlazak = 0 and expect exactly one prompt. When the user declines, the form should stay open, which probably depends on the handler cancelling the close. After activation, the cursor should be Default.